The account screens still reach the account service through an import path that no longer matches where the project exposes it, so the change-password screen (and its sibling account screens) won't build against the current service layout. The screen should use the account service from its present location, with password validation, the password update request and the patched-account callback all behaving exactly as they do today.

Right now the change-password controller imports the Cyvavio.ApplicationServices namespace and calls AccountService directly. It uses it in four places: subscribing and unsubscribing HandleAccountPatchedCallback on OnAccountPatchedCallback, reading GetCurrentAccount().UserName for InputValidator.IsValidPassword, and calling UpdateAccountData(string.Empty, string.Empty, password). The service is now reached as the AccountService member of an ApplicationServices entry point in the Cyvavio namespace, so the old import no longer resolves. I'll import Cyvavio and fully qualify each call as ApplicationServices.AccountService. A using static import would be shorter, but explicit qualification reads clearly and matches how the email, enter-password, forgot-password and account-flow controllers are being updated. None of the logic changes.

The subtle point is the callback pairing. The += in RegisterCallbacks and the -= in UnregisterCallbacks must reach the same service instance, or the handler leaks and fires after the screen closes. I expect the member to return a stable instance, but that still needs a look. Importing all of Cyvavio can also bring in a name that clashes with one this file already uses. Several sibling files add a GameEvent alias for that reason, so I'll let the compiler show whether this one needs it too. A test should check three things: a password that fails validation against the current UserName sets the signup error text and invalid colour; a valid one calls UpdateAccountData with only the password filled; and the patched-account handler is attached once and removed on exit.